Several USSD flow tests check the saved entry the same way. Each one pulls the session's entry and builds an array of the campaign id and the first four answers, so this three-line block is copied across test files. That makes the assertions noisy and means a column rename would have to be fixed in many places. Each test should instead state the expected campaign and answers in a single, readable assertion.

Right now each flow test calls Site.Entry(session) and then builds an array from entry["CampaignId"], entry["EntryOne"], entry["EntryTwo"], entry["EntryThree"] and entry["EntryFour"] to compare against the expected values. The same projection sits in the Huk-Up registration tests, the Huk-Up Guys tests and the find test. It adds no test value, and it ties every test to the column names. I want one static helper on the test Site class, next to Entry and Footprints, that takes a session id and returns that five-element object array. Each test then becomes a single Assert.Equal.

I am keeping the column order and the object[] shape exactly as they are, so the expected arrays stay valid unchanged. That includes long campaign ids like 3001L and string answers. I am returning an array rather than a typed record, because the tests already compare against object arrays. Nothing else in the assertions changes.